Creating a copy of a saved earthing network design loses data. A design can span several saved rows in the Earthing Network Calculation table, but Create Copy duplicates only the first row found for the selected Design ID. The new design is therefore incomplete: some of the source design's entries are missing from the copy. The copy should reproduce every saved row of the selected design under the new Design ID, so that users get a faithful duplicate they can edit without touching the original.

Today, after the user confirms the copy dialog, the handler adds one blank row to the "Earthing Network Calculation" table. It takes the first element, index (0), of the Select on the current Design ID, copies that row's ItemArray into the blank row, and then overwrites "Design ID" with the source ID followed by the random three-digit eDDesignID. So a design stored as several rows comes back as a single-row copy. Indexing (0) is the whole cause. Select already returns every matching row, and the code keeps only one of them.

The fix is to loop over the full result of that Select and, for each FoundRow, repeat the same three steps: add a blank row, copy the ItemArray, and assign the new ID. eDDesignID is generated once before the loop, so every copied row gets the same new Design ID and they stay together as one design. The ID has to be assigned after the ItemArray copy in each pass, or the copy keeps the source ID. I keep the existing add-then-fill pattern instead of importing rows some other way. That way dradaRioRecordRow(0) and the rest of the handler (eDProjectCalculationRetrieve, TextExtra, and marking the data set as changed via Tag) behave exactly as before. One edge case: if Select returns nothing, the loop simply adds no rows. The old code would have thrown on (0) in that case.

The existing test for copying design EN1 asserts a single new row matching 'EN1*' other than 'EN1'. That fixture evidently has two rows for EN1, so the test should now expect exactly two copied rows. That pins down that every row is copied. The test's follow-on delete of EN1 should still leave the copies in place, and that is worth a check.